When the terminal hub service starts, it runs an inventory download at once, before the hub has been configured. That early run fixes the back office's address before SetConfiguration can supply the real one, so later downloads may use the wrong back office. The first download should wait until configuration has had a chance to happen.

Right now Main calls CreateDatabase, then builds downloadTimer with a due time of 0 and a period read from the InventoryDownloadPeriod app setting, then starts the service. The zero due time fires TimerCallBack right away, probably before any client has called SetConfiguration. I believe the download path reads AccessorUtility.RD, which settles the back office address on first use. Once it is settled, the address SetConfiguration gives later is ignored. I still need to confirm that in AccessorUtility.

The smallest fix is to parse the period once and pass it as both the due time and the period. The first download then comes one full period after startup. I could instead make TimerCallBack skip runs until configuration is present, or start the timer from SetConfiguration. Both mean adding state or moving ownership of the timer, so delaying the timer is simpler. The tradeoff is that a hub which is already configured also waits one period for its first download. A very short period still leaves a race with SetConfiguration, so the setting should be larger than the expected setup time. A test should check that no callback runs before one period has passed and that AccessorUtility.RD takes the address given through SetConfiguration.